Finding crossings between many polylines needs a spatial index of their segments, where each cell lists which segments of which line pass through it. Each cell should hold one compact entry per line, not one entry per segment, so that lookups stay small and queries stay cheap.

The static region of this class holds helpers such as ReasonableBinCount, but nothing that fills a FeatureSegmentSubset index cell by cell. Rasterizing segments one at a time would append a separate entry for every segment that touches a cell. Long lines with many short segments would then flood the bins with near-duplicate entries. The new intersection code, and probably a segment-index builder, needs an operator it can pass to the rasterizer. I take the state as a tuple (index, fid, segIdx) rather than a closure, so no delegate capture is allocated for each segment. For each cell I build a single-segment subset tagged with the feature id. If the bin's last entry has the same Fid, I merge the new subset into that entry. Otherwise I append it.

Checking only the last entry keeps the operator O(1), but it assumes segments arrive feature by feature. If the order interleaves, a feature can get several entries in one cell. Queries then return its segments under several entries. The caller has to deduplicate, as GetAllIntersections does with its tested set. I still need to confirm that Merge handles segment indices that are not contiguous, since a line can leave a cell and come back. Tests should cover four cases: consecutive segments of one line land in one entry, non-adjacent segments merge correctly, a different feature gets its own entry, and an empty bin starts fresh.